The input cursor is a keyboard-driven pointer. It moves around the screen on WASD and presses on Space. That helps on devices without touch, but on a touch screen it does nothing useful, and the finger still covers whatever the player is trying to hit. What I want is a cursor that follows a finger and sits a fixed screen distance away from it, so the player can see the target while aiming. It should press and release exactly when that finger does. It should stay where it is when the finger lifts. Its distance from the finger should be adjustable in the inspector.

Right now InputCursor.Process reads three states of keyPress (pressed, released, down) through UnityEngine.Input. It adds up a direction from keyLeft, keyRight, keyUp and keyDown, and moves _positionScreen by speed times Time.unscaledDeltaTime, clamped to the screen. InputManager reads that cursor instead of a finger. The whole design assumes no touch, so it is no help for the problem I actually have, which is a finger hiding its own target.

I'm replacing the key fields and speed with a finger index and an offset vector, defaulting to 64 pixels up. Process will take _pressed, _released and _down straight from InputHelper.Tap_Pressed, Tap_Released and Tap_Down for that finger, so the cursor's press cycle is exactly the finger's. For position I'll pass Tap_Position a ref seeded with the current pointer minus the offset, then add the offset back. If the finger reports no position, probably because it's up, the value comes back unchanged and the pointer stays put, which is the behaviour I want. I could have stored a separate finger position field instead, but the subtract-then-add trick keeps one piece of state. I'm dropping the screen clamp: a finger near the top edge would push the pointer off-screen. Clamping would make it disagree with the finger's motion, and I'd rather it track faithfully. That's worth revisiting if it looks bad in play.

One constraint matters for anyone setting this up. InputManager still presses only for a finger that is a current touch, and it reads cursor k in place of finger k. So finger has to equal the cursor's index in the manager's array, or the cursor's presses will be gated by the wrong touch. I'll say so in the class summary. Any scene or prefab that serialized the old key fields will lose them, so the inspector values need a look.

A test should enable cursors and feed a touch at a point. It should check that a button one offset away from the touch gets pressed while one under the finger does not. It should check that releasing the touch releases the button. It should also check that after the finger lifts, the cursor position stays the same across the next frame.